The reader and other server-backed tests read and write item balances and config entries through bare numbers like 2 for diamonds and 1 for keys. Readers have to guess what each number means, and a typo goes unnoticed. The tests should name these ids instead, so the intent is clear and stays in step with the game's own definitions.

In ReaderPartsTests, the setup seeds the test user's free diamonds with Item(2), and ServerDiamonds sums free_count and paid_count from Item(2). Nothing says that 2 means diamonds. The same pattern shows up across the suite: Item(1) and Count(1) for keys, Item(3) for the no-ads item, and Configs[1], [2] and [3] for language, JPY mode and push flag. The client's Network namespace probably already has ItemId and ConfigTypeId enums carrying these values, so the tests should cast those enum members rather than keep hand-copied literals or add a separate constants class that could drift away from them.

The values must stay the same, so behaviour should not change. Only readability changes, and later renumbering becomes safer. I'll update the sibling test files in the same pass: ReaderChoiceTests, ShopTests, NetworkTests, HomeTests, ModalTests and StartupTests. NetworkTests can use ItemId unqualified, probably because it already imports the Network namespace. The existing assertions serve as the check: they should pass exactly as before.